The pharmacy logout call keeps its request body in a local variable with a misspelled name. The project wants clear, correctly spelled identifiers throughout its API service code, so the name should be fixed without changing what the logout request sends.

The logout method builds a URL of the form pharmacy/logout/{id} from baseUrl. It serialises a dictionary holding "deviceToken" into a JSON string and passes that string to CallApi<bool, string> as a POST. The local is spelled contetnt, which is easy to misread and hard to search for. The base service class has similar unclear names, such as A, S, box, Salter and SerializeObject. It makes sense to clean those up in the same pass so the naming across the service layer is consistent.

This is a pure rename, so I keep the URL construction, the dictionary key, the generic arguments and the method type exactly as they are. CallApi serialises RequestContent again before sending, so a pre-serialised string gets encoded once more. That needs its own look and does not belong in a naming fix. A test should pin that the logout request URL and body stay byte-for-byte the same before and after the rename.